The mail centre page's load code is harder to read than it needs to be. The language code is held in a one-letter variable. The draft-size lookup's variable name has a stray "r" ("SizerDraft"). The used-space total casts each box size to long, even though the sizes are probably long already. This is part of a wider tidy-up of names and needless casts across several pages. I want the code to read cleanly with nothing about the page changing: the same labels in the same language fallback, the same draft size and the same used-space figure and percentage.

Today the page reads `Session["oaCurrentLanguage"]` inside a try, parses it with `short.Parse` into an int called `a`, and falls back to 3 if the parse throws. That `a` is then passed to every `uiMessage.get` call that fills the mail centre labels. Further down, four process objects sum the sizes of the inbox, outbox, drafts and recycle bin, and `UsedSize` adds the four `MailSize` values to drive the usage percentage. None of this is broken. It just reads badly. `a` says nothing about what it holds, and `processMailsOutFindSumSizerDraft` looks like a typo of the pattern its sibling `processMailsOutFindSumSize` follows.

So the work is renaming and removing noise, not changing behaviour. I rename `a` to `lang`, which matches the `lang` or `languageID` naming used on neighbouring pages. I also update the comment inside the try that mentions the variable by name, so it doesn't point at something that no longer exists. The draft variable becomes `processMailsOutFindSumSizeDraft`. That name appears in its declaration, in the Mail assignment, Invoke, the IsFound check, the `CountFileSize` call and the `UsedSize` sum, so every use has to move together or the file won't compile. A leftover reference can't fail silently because it becomes a build error.

For `UsedSize`, I drop the explicit `(long)` casts. This is the one spot that needs care rather than a mechanical edit. Each cast only makes the sum 64-bit if the operands might be narrower. If every `MailSize` is already long, the casts do nothing and the plain sum is identical. But if any of them were an int, removing the casts would let int operands be added before widening, and that intermediate could overflow. So before editing I check the `MailSize` declarations on `ProcessMailsFindSumSize`, `ProcessMailsOutFindSumSize` and `ProcessMailsDeleteFindSumSize`. I only rewrite the comment to say each size is a long once that is confirmed. If any turned out narrower, I would keep the casts and just fix the variable name.

I'm deliberately not touching the odd-looking parts around it. The empty catch stays, and so does parsing as short into an int. The fallback value 3 and the percentage arithmetic with its truncating long division stay too. Changing any of those would alter what users see, which is outside a readability pass. The existing comments describing the fallback and the truncation still hold after the rename, so they remain apart from the one variable name.

The same kind of tidy-up runs through other pages: needless `Int16` and `double` casts, misspelled locals like `messge` and `processs`, a literal empty GUID replaced by a shared constant, and a StreamReader renamed. Those are separate edits, each checked on its own. Here I only need to make sure nothing outside this page refers to these locals, and since they are method-local, nothing can.

A test should pin down that the output is unchanged. With no language in session, or a non-numeric one, the labels should still come from language 3, and a valid numeric language should still be honoured. For a user with known mail in each box, `lblDraftValue` should show the same formatted size as before. The used-space total and percentage should also match, including a case where the combined sizes are large enough that an int sum would overflow, so the 64-bit behaviour is locked in.